In the report register, View, Edit and Delete behave as if reports were stored documents, but a report is only built on demand for a station and period and never kept. Viewing or changing a report should build it anew, and Delete should do nothing harmful.

The report register already builds a report through DoNew, which asks for the station and period and produces a fresh report. There is no stored report behind a row. The register still inherits DoView, DoEdit and DoDelete from RegisterController, and those probably assume a persisted, selected document that can be opened or removed. To the user, "view" and "change" both mean building the report again, possibly with other parameters. So I route both through DoNew instead of writing separate code paths that would drift apart.

Delete has no meaning here. I make it a no-op that writes a Debug message through Logger.Instance, so an accidental call is traced rather than failing. I expect the action filter already keeps Delete disabled for this register, but I still need to check that. A test should confirm that View and Edit start the same build flow as New, and that Delete neither throws nor changes anything beyond logging.